The plan-related message in ApiMsg still types its entity references against CvEntitiesMsg. Those are the parent and plan plan entities, the permissions list, the entity type chosen for job start time, and the plan owner. The shared entity types are moving to the DorreTo namespace, and other messages are already switching over. This message needs to follow. Otherwise callers get mismatched types, and the reflective get/set paths fail at runtime when they hand in the new types. Wire behaviour, field ids and null handling must stay exactly as they are.

This message in ApiMsg holds five entity-typed members. They are parent and plan as PlanEntity, permissions as a list of PermissionEntity, entityTypeSelectedForJobStartTime as EntityType, and planOwner as UserEntity. All of them currently point at the CvEntitiesMsg namespace. The same names show up again in the generic field access code. The getter allocates a fresh empty instance when a message or list field is null and returns false. The setter casts the incoming object to the declared type. A factory method, keyed on field id 9630852, creates a new PermissionEntity for list elements.

The need comes from the entity types moving to DorreTo. Other messages, such as the content indexing cluster entity and SRMReportsEntity, are switching their Tag, EntityFlags, EntityBaseInfo, GlobalConfigInfo and EntityType references over. If this message stays on CvEntitiesMsg, its public properties expose a different type from the one the rest of the model passes around. The setter is the worst spot. It does a hard cast, so a caller or deserializer that hands in a DorreTo.PlanEntity gets an invalid cast at runtime, not a compile error.

I am keeping the change to a straight retargeting of type names: the backing fields, the property signatures, the allocations in the getter, the casts in the setter and the element factory. A using alias or a shim type would make the file compile with fewer edits. But it would hide which namespace the message really depends on, and it would not match how the sibling files are being changed. None of the control flow changes. The switch on fieldId % 10 stays, and so do the ProtoMember ids, the LocaleMsg message ids and the XML attributes. The comments about the list being stored by reference, and about a null message field still being flagged as specified, remain true as written.

There is one thing I am deliberately not touching yet, and it still needs a look. The ListAttribute on permissions carries the string "CvEntitiesMsg.PermissionEntity". The sibling file keeps its List("CvEntitiesMsg.Tag") string unchanged as well. If something resolves element types from that string by name, it could disagree with the new generic argument. I need to check how that attribute is consumed before I decide whether the string has to follow the type.

Beyond this file, I need to find any code that builds these members with CvEntitiesMsg types and update it too. It will probably fail to compile once the property types change, which helps. The reflective setter is the exception: anything that passes objects through it as plain object will only fail at runtime, so those callers need a search rather than reliance on the compiler. Any serializer registration that maps types by namespace probably needs to be checked as well.

A test should round-trip each of the five fields through the generic setter and getter using DorreTo instances, and confirm that the value and the returned flag come back unchanged. For each null message or list field, it should check that the getter returns false along with an empty instance of the DorreTo type. It should check that the element factory for 9630852 yields a DorreTo.PermissionEntity. It should confirm that a permissions list set through the setter is the same reference the property returns. Finally, one XML and one proto round trip of a populated message would pin down that the wire form is unchanged.